The agent console's Eltatra reservation list is broken: searching reservations does not return the expected bookings, because the conditions and the sorting and paging it sends are mapped wrongly. A search for a PNR such as ELT002 should list exactly that booking. Agents need this list to find NDC bookings before they load their details.

The reservation list in the Eltatra service builds its query from the condition and sort members of an enum in BrivoLio. There, `and` resolves to CombineAND, but the list uses it for a group of alternatives joined by OR, which the other conditions then AND. `SortDesc`, `SortParitialOffset` and `SortPartialCount` are fixed at 67, 68 and 69. 67 is also the value of `InDates`, so these members do not mean order, skip and take. As a result the list probably filters, orders and pages wrongly. I will point `and` at CombineOR and alias the three sort members to Order, Skip and Top, with comments naming the consumer. Other users still have `LogicalAnd` and `Brackets`, so nothing else needs to move. Still, I want to check that nobody else relies on `and` meaning AND.

In the Eltatra tests, I will extend the existing NDC booking test rather than add a new fixture. After the two bookings are seeded and loaded, the test queries the reservations endpoint with search ELT002. It asserts that the items contain exactly one entry and that its PNR is ELT002, which proves the other booking is filtered out. The test is renamed to say that bookings are listed.